In the decal selection mode of the ship editor, mouse input does nothing for selection. Clicking on a decal, or dragging a box over several decals, selects none of them, so the rest of the mode has nothing to work on. Players should be able to drag a rotated selection box in view space and, on release, select the decals under it. Holding the append modifier should add to the current selection, and an append-click on a single already-selected decal should deselect it. While a decal is being grabbed, input should go to the grab. Releasing a grab must not immediately start a new selection.

The state already has what a selection needs. There is `_frSelectionRect`, a nullable `RotRect`, along with `_selectedDecals`, `_canSelect`, `GrabbedState`, `CullSelectedDecals` and `GetDecalsToSelect`. That helper requires a non-null rect and adds its results to the caller's set without clearing it first. What is missing is the per-frame input override that joins these pieces, so I am adding `InputImpl`. If a grab is active, I forward input to `GrabbedState.Input()` and set `_canSelect` to false. When the grab ends, the selection button is probably still held, and I don't want that to count as a fresh click. `_canSelect` is re-armed only once `Inputs.Game.Selection` reads as not held.

With no grab, I cull stale selections, set the select cursor, and bail out if `GetSingleSelectedShip(true)` returns null. If a rect exists and Selection is held but was not just pressed, I update the far corner. Because the box is rotated with the view, I rotate `FRMouseLoc` around the rect's location by the negative of its rotation before writing Right and Bottom. On release with a rect, I collect decals into a pooled temp set. An append-click that hits exactly one already-selected decal removes it. Otherwise I clear the selection unless Append is held, then add the collected decals.

At the end of every frame that did not return early, I start a zero-size rect at the mouse. I clear it instead if the GUI reacted or `_canSelect` is false. A press therefore starts from the rect made on the press frame at the click point. Tests should cover several cases: a drag selects only the decals inside the rotated box, a click without Append replaces the selection, and an append-click toggles off a lone selected decal. They should also check that releasing a grab starts no selection and that clicks the GUI handles are ignored.